When a physics body rotates, any shape drawn with a non-zero offset does not turn with it. The offset is added in screen space after the rotation, so the shape slides around the body instead of orbiting its origin, and the visual drifts away from the simulated body. Shapes should stay rigidly attached to their body and turn about the body origin at every angle.

GetDisplayMatrix builds a 2D Media.Matrix from the body's Matrix3D. It copies the rotation terms M11, M12, M21 and M22, then sets the translation to OffsetX + offset.X and OffsetY + offset.Y. The shape's local offset is never multiplied by the rotation, so it is only right when there is no rotation. The fix is to rotate the offset first and then add the position: offset.X*M11 + offset.Y*M21 for X and offset.X*M12 + offset.Y*M22 for Y, which is the row-vector form WPF matrices use. I also want to fix the matrix-flattening step. It rebuilds the 3D matrix with M44 set to 0, which is not a valid affine matrix, so M44 should be 1. The same helper exists in a second class, and it needs the same change and a matching comment.

A test should pin down a few cases. With identity rotation, OffsetX 100 and offset.X -20, the shape should land at x 80. With a 90° rotation, an offset along X should end up along Y. A zero offset should leave the result unchanged.